Two article lookups return wrong results. The TecDoc reference lookup returns articles from every brand whose TecDoc id is greater than the one asked for, not articles of that brand. The stock-filtered search resolves the branch's warehouse through the wrong table. Both should match exactly the brand or branch requested.

In the TecDoc lookup (DevolveArtigoTecdoc, judging by the test), the query matches the space-stripped teReferencia_Terceira against @refTecdoc. It then filters with tbMarcas.inTecDoc>{idMarca}. That is a strict "greater than", so passing a brand's own TecDoc id excludes that brand and returns the others. The existing test could only pass because it used 0. The fix is to make the comparison equality. I'm leaving idMarca interpolated rather than turning it into a parameter, to keep this change small.

In the stock-filtered search, the subquery that finds the branch's warehouse reads tbArtigos.byArmazem while selecting from tbEmpresas where byCodigo = @Filial. The subquery is meant to read the company row, so the column should be tbEmpresas.byArmazem. Whether the current form even runs depends on how the column resolves against the outer query, which still needs a look. Either way it isn't reading the branch's value.

The test should call the TecDoc lookup with the real brand id, 55, and check that the single row returned has inTecDoc 55. Other callers that pass 0 or a lower bound will need checking.